The 莞香二维码 customizer's save hook still looks up the old form field names (Weight, PlateNumber, Code, CDate). The save data now carries the standard record column names instead. As a result, every save is refused with "请压磅确保重量大于0方可打印" even when there is weight on the scale, and the weight push to the platform would go out without plate, code or time. The hook should read the current field names so that weighed records save normally. The platform must again receive the correct carNumber, authCode, poundTime and amount for each pound.

In BeforeSaving, the hook first cancels the save unless args.Dic holds a positive "Weight". It then runs a check on CheckDic(args.Dic, "CDate"), whose notify text is about an empty plate. Finally it builds the push payload from "PlateNumber", "Code" and "CDate", and derives amount from "Weight": rounded half away from zero, multiplied by 100, sent as a string. The other customizers are moving to the record's column names (car_number, gross_weight, serial_number, consigner, variety and so on). So the dictionary this hook receives probably no longer has any of the legacy keys. The weight guard then always trips, and nothing reaches the platform.

The fix is a direct mapping inside this method. Weight becomes gross_weight, PlateNumber becomes car_number, Code becomes serial_number, and CDate becomes weighing_time. I'd rather do that than keep a fallback that also tries the old names. The other customizers are being switched outright, and a second lookup path would hide a missed rename. The rounding and the ×100 conversion stay as they are, and so do the poundId and vcpAppType entries. The check behind "车牌号码不能为空" reads the time field and compares it as a number. Its connection to the plate is unclear, so it needs its own look rather than being reshaped in this rename.

Other tests and customizers are already being moved to the new names. Any remaining callers or settings that populate this dictionary with the legacy keys still need checking. The test for this customizer should build DataSaveArgs with gross_weight 12345.6, car_number 粤H10001 and serial_number A7. It should then assert two things: the save proceeds, and the push starts with the current poundId followed by carNumber=粤H10001&authCode=A7. Per the hook's own comment, the amount should come out as "1234600".